In the progress-bar helpers, the `Maximum` and `Update` wrappers put the values they hand to `Invoke` into an array named `Code`. That name misleads readers, because the array holds only the delegate's arguments, not code. The array should be named for what it holds, consistent with the other UI-invoke helpers.

Right now `Maximum` and `Update` each build an object array holding the ProgressBar and the int value. They pass it to `Bar.Invoke` along with a new `InvokeProgressCallBack` pointing at `InvokeMaximum` or `InvokeUpdate`. The array is just the parameter list that `Invoke` unpacks for the delegate. Calling it `Code` suggests something executable, and that confuses anyone reading the marshalling. I'm renaming it to `Arguments` in both methods. The text, button and picker helpers are getting the same rename, so every wrapper reads alike.

This is purely a local rename. The element order, the delegate type, the target methods and the `Invoke` call stay exactly as they are, so runtime behaviour doesn't change. The calls still block on the UI thread as before. I considered inlining the array into the `Invoke` call, but keeping a named local matches the existing pattern and keeps the change minimal. A build is enough to confirm it. Beyond that, an optional check that `Maximum` and `Update` still set the bar's values through the UI thread would do.